The collection picker's rows don't show which collection is currently selected in the lister. They also don't mark which rows can be chosen. The local row should follow its enabled setting, and the collection the item already belongs to should look unavailable, so users can't pick a meaningless move target.

The adapter already maps each position to a collection through GetPresenterItemCollectionFromPosition and exposes the same mapping through its indexer. But it has no GetView override that passes selection or availability to the row view. I'll override GetView to resolve the collection for the position. It is selected when it is non-null and equals PresenterItemCollectionListerViewModel.SelectedPICollection. When ShowLocalCollection is on, position 0 is the local row, and I'll take its enabled state from LocalCollectionEnabled.

Every other row is enabled unless PresenterItemMatch is set and its ParentCollection is that row's collection. Building the row goes through a static factory, OrganizerCollItemView.CreateViewFromCollectionItem, which takes convertView for recycling, like OrganizerDocItemView does for documents. That factory probably needs the selected/enabled parameters added. Tests should pin down three things: the local row follows the flag, the match's own collection is disabled, and a null PresenterItemMatch leaves every non-local row enabled.